In the workshop, opening the save/publish window from the menu and then dismissing it with Cancel or the close-window button leaves the user stuck. The menu does not come back, and mouse and keyboard input stay blocked. Dismissing the window should bring back the menu and both kinds of input, and saving again should still work afterwards.

In SavePublishWindow, the handler behind Cancel and close hides the buttons and calls HideOutWindow(null). Nothing else happens there. Opening the window from the menu hides the menu and probably takes input away through WorkshopInputController, but this path never hands either back. So after a cancel the workshop shows no menu and ignores the mouse and keyboard. My fix is to call WindowsController.OpenMenu() and WorkshopInputController.SetInputAccess(true, true) right after the hide. Doing it in the one handler that both buttons share covers both. I still need to check that both buttons really route there.

The test should use both buttons, each in turn, in the same session. Each time it opens Save from the menu, dismisses the window, and asserts that SavePublishWindow is hidden, MenuWindow is shown, and both IsMouseAccess and IsKeyboardAccess are true. Because it repeats, it also catches a state that only breaks on the second dismissal. At the end it opens Save once more and checks that the window and its SaveButton are visible again. HideButtons must not leave the window unusable.